The redeem-order message formatter picks its template segment and fills its placeholders by comparing the event code in the first input field against bare numbers 7 through 12. Nothing in the code says which redeem event each number means, so a reader must cross-check elsewhere. A mistyped value would also go unnoticed. The purchase, SIP and SWP formatters have the same problem. I want every redeem branch to name the event it handles (placed, exported, confirmed, rejected, modified, cancelled), using the same shared definitions as the other order types. The output for every code must stay exactly as it is today.

Right now the formatter splits `this.messageFormatter` on '|' into `allMsg`. It parses `inputMessage[0]` with `Convert.ToInt32` and runs two if/else chains over the literals 7 to 12. The first chain chooses `allMsg[0]` through `allMsg[5]`. The second replaces placeholders such as `%%=SCHEMENAME=%%`, `%%=AMOUNT=%%`, `%%=DATE=%%` and `%%=REASON=%%` with particular input fields. Each code reads its own field positions. Code 10 takes the reason from field 8. Code 11 takes new units from field 8 and its date from field 9. If no branch matches, `formattedMessage` keeps the whole unsplit formatter. The numbers carry the meaning, but nothing at the comparison says what 7 or 12 stands for.

My fix is to compare against named members of the shared constants class, `eBuzzMFMessages.MFConstants`. Names like `C_V_MF_REDEEM_ORDER_PLACED`, `..._EXPORTED`, `..._CONFIRMED`, `..._REJECTED`, `..._MODIFIED` and `..._CANCELLED` map one to one onto 7 through 12 in their present order. The purchase, SIP and SWP formatters get the same treatment with their own prefixes, so all four files draw their codes from one place.

The code itself suggests other ways to do this. I could collapse the two chains into one switch. I could parse `inputMessage[0]` once into a local. I could introduce an enum. Each of those changes structure or types, and that is exactly the kind of thing that can shift behaviour. I am keeping this purely a renaming step. The chains, the repeated `Convert.ToInt32` calls and every index into `allMsg` and `inputMessage` stay as they are. The constants need to be integers so the `==` against the parsed int compiles without casts. Making them `const` keeps the door open for a switch later. An enum would force casts at every comparison in four files.

The main risk is a constant whose value is not exactly what the literal was. If REDEEM_ORDER_MODIFIED held anything but 11, the message would silently come out with the wrong segment or wrong field mapping, with no compile error. So I need to check each value against 7 to 12 and the purchase, SIP and SWP ranges. The SIP range appears to skip 20, since its chain jumps from 19 to 21, and that should probably be kept as it is.

The comment above the second chain still cites codes 9, 11 and 12 by number. I will leave it, because it explains field positions and the numbers still match. I also still need to check that the project containing `eBuzz.MFMessages` references whatever assembly or namespace holds `eBuzzMFMessages.MFConstants`. The namespaces differ slightly, and I am not sure why. The behaviour of a non-numeric field 0 does not change: it still throws from `Convert.ToInt32`.

A test should feed codes 7 through 12 with a six-segment formatter and enough fields. Code 11 reads up to field 9, so it needs ten fields. The test should assert each picks the expected segment and fills its specific placeholders from the expected positions. It should also check that an unlisted code returns the formatter unchanged. A separate small test should pin each redeem constant to its numeric value, so a later edit to the constants cannot quietly remap messages.